In the shipped mode (ICAMUSERS=FALSE, password files) the host never signals a login, so the plugin does not pick up its user. Rights, filter and lists are not loaded, and "Ajout note" and the filter are not offered. The plugin should take up the current user as soon as it loads.

The test fixture loads the plugin and raises LOADED. It then reaches into the host through reflection: it fetches brideRia.Globals.UserLogin as a property or a field and calls OnLoggedUserChanged. This stands in for a sign-in event that the host does not raise in ICAMUSERS=FALSE mode. As a result the tests load the user while the real product still has the bug. The cause is in the plugin. It subscribes to LoggedUserChanged but never reads the user that Globals.UserLogin already holds. I'll have the plugin call userLogin_LoggedUserChanged itself right after subscribing. With that in place the fixture's reflection hack and its System.Reflection using can go, and tests exercise the shipped path honestly.

The handler now runs once at load and possibly again on a real change. It should tolerate repeated calls, and that still needs a look. A test should pin down that, with no login raised, the loaded plugin offers miAjoutNote and miFiltre and enables panListe.